The IPC handlers for the HAL track-manager calls (TM_GetHal, TM_LengthToStationHal, TM_StationToLengthHal, TM_LocatePointPolysegHal) use local variable names that do not match what each slot actually carries. Examples: the first argument of TM_GetHal is named as a station/meter source but is really the HAL index, and the "length" read in TM_StationToLengthHal is actually the input station. This makes the handlers misleading to read and easy to break when someone edits them. Rename the locals to match each slot's real meaning. Slot order, the native calls and what goes back to the client must stay exactly as they are.

Each handler builds an IPCCommand from the incoming buffer, reads typed values by slot index, calls the matching EngineInterop function (some arguments by ref), writes the changed values back into the same slots, and returns OutputToClient(res). The mechanics are fine. The names of the locals are not, and they hide what each slot is.

In the TM_GetHal handler, slot 0 is called station_meter_source and slot 4 is called hal_index. Given the native signature, slot 0 is probably the HAL index being queried and slot 4 a polyseg out value. Slot 1 is probably the start station rather than a generic station value. In TM_StationToLengthHal the names are reversed. The input in slot 0 is called length, and the ref output in slot 3 is called station_value. But the function converts a station into a length, so the input is the station and the output is the length. Slot 2 there is the HAL index, not a meter source. TM_LengthToStationHal uses flag and meter_source where pline_rec and pos fit better. TM_LocatePointPolysegHal calls its polyseg argument meter_source.

I am choosing a pure rename. The slot indices passed to GetInt, GetDouble and SetInt stay the same. The argument order into EngineInterop stays the same, and so does the set of slots written back. The alternative would be to reorder slots or rename the EngineInterop parameters, but either would change the wire contract with clients or touch other files. Nothing here suggests the behaviour is wrong, only the labels.

The edge case I have to watch is a silent swap while renaming. In TM_StationToLengthHal, the value written back to slot 3 must still be the variable passed by ref as the fourth argument, now called length. In TM_GetHal, slot 4 must still be read as an int, passed by ref in fifth position and written back to slot 4. Slot 1 must still go back out as a double. TM_LengthToStationHal must still write slots 2 and 3 from the ref arguments. I also need to leave the flag local in TM_StationToLengthHal as it is, because its meaning there is unclear to me. It is probably worth checking the EngineInterop declarations to confirm the new names match the native parameter names. If they disagree, someone will be confused again.

No other code should need to change, because the locals are private to each handler. For a test, I would send a known buffer through each handler, with the native side stubbed if possible. It should check that each output slot carries the value the native function wrote to the corresponding ref parameter, and that input slots reach the native call in the same positions as before. Running this against the old and the new handlers should show identical byte-level output.